The Rcopia helper that posts request XML to the engine URL has its own copy of the POST-and-read logic, which almost duplicates the shared JSON HTTP helper. The two copies can drift apart. DrFirst calls should use the one shared implementation, keep sending XML as "text/xml; charset=utf-8", and keep returning the response body as a string. Network and HTTP failures should still surface as WebException, so EngineRequester's retries keep working.

DrFirstHttpHelper currently holds its own IHttpWebRequestWrapFactory. GetResponse creates the request and encodes the XML as UTF-8, treating a null body as empty. It sets POST, the XML content type and the content length, writes the body, then reads the whole response through a UTF-8 StreamReader. HttpHelper in WinApp.Web does nearly the same thing but hardcodes "application/json" for both ContentType and Accept. The real differences are the media type and the Accept header, which DrFirstHttpHelper does not set. I want one virtual ContentType property on HttpHelper, defaulting to "application/json", that GetResponse uses for both headers. DrFirstHttpHelper then derives from HttpHelper, passes the factory to the base constructor and overrides ContentType.

I prefer this to adding a constructor parameter, because callers that build HttpHelper directly, or through DI, stay untouched. The base GetResponse(string url, string request) should satisfy IDrFirstHttpHelper despite the different parameter name, and the System.IO and System.Text usings can go. One behaviour change: DrFirst requests will now also send Accept set to the XML type, where before they set no Accept header. That seems harmless, but Rcopia's handling of it still needs a look. I also need to confirm that the rest of the base GetResponse writes the body and reads the response as UTF-8, the way the current code does. Tests should check that DrFirst requests carry the XML content type and Accept, that plain HttpHelper still sends JSON, and that a null body posts zero bytes.